The WCF service has leftover scaffolding that does nothing. In the method that returns the list of proxy keys, a local `li` is set to a new empty list and never used. In the registration method that sets `Name` and adds callbacks to the proxy dictionaries, a counter `ln` is assigned 0 through 5 but never read. Remove this dead code so readers are not misled into thinking it tracks progress or feeds a result. Behaviour must stay exactly the same.

Right now the method that hooks `Channel_Opened` and `Channel_Closing` allocates a fresh `List<string>` into `li` before checking whether `value == "Administator"`. On that branch it returns `ProxyList.Keys.ToList<string>()` directly. In the registration method, `ln` starts at 0 and is set to 1 through 5 as each block adds to `ProxyList`, `ProxyOrderFoodList`, `ProxyWcyReserveList`, `ProxyVipGiftList` and `ProxyWxPayNotifyList`. It looks like a crude progress marker for debugging, but nothing in the try body reads it and the method just returns true. It is probably meant for the catch block, but I still need to confirm the catch never refers to `ln`. If it did, dropping the local would break the build.

`li` is less clear-cut. It looks like a field or an outer variable, not a local, so I need to check what else reads it before I drop the assignment. If any other path or later code in the method returns or fills `li` after this point, the reset matters and has to stay. If nothing does, removing both leaves the dictionary additions, the `Contains` checks, the event hookups and the return values unchanged. I'm choosing removal over wiring `ln` into logging because that would add behaviour the task doesn't ask for. Checking that the code compiles is enough, plus an existing registration test confirming that each of the five dictionaries gains the key exactly once.